The picture dialog leaks GDI+ images. Every density scroll, background-inversion toggle or file load swaps in a new preview in the picture box, and the old preview is never released. The loaded file's bitmap and the dialogs themselves also stay alive. Repeated use piles up unmanaged handles and keeps the picture file open. Each replaced preview, and anything else no longer needed, should be freed promptly.

Right now, trackBar_Density_Scroll, the file-open path and the background-checkbox path in PictureDialog each assign pictureBox1.Image to a fresh result of ConvertPicture. The image they replace is simply dropped. In the open path, new Bitmap(FileName) keeps the file handle until the bitmap is finalized. ScalePicture builds the TgImage target only to read its Width and Height, and never disposes it. On the calling side, PictureDialog and ConfigForm are created with new and never disposed. The fix is to dispose the previous pictureBox1.Image, null-conditionally, right before each reassignment. Relying on GC is the alternative, but it doesn't bound handle use. The file bitmap gets copied into BitmapOrg inside a using block, so the file is released right away. TgImage gets a using block. The two dialogs get using blocks around ShowDialog. PictureDialog.NewBitmap is static and is read after the OK result, so it should probably survive the dialog's disposal, but that still needs a check.

The tests should pin down that the preview shown before a change is disposed once the change happens. Touching shown.Width on a disposed Image throws ArgumentException. OnScroll is protected, so the tests raise the density scroll through reflection. For the inversion case, setting CheckState is enough. The existing pixel and size assertions check that OK still returns a correct result.